When one type in an assembly cannot be loaded, for example because its base type lives in an assembly that is missing, the attribute scan skips that whole assembly. Its other marked classes then never show up in attribute lookups. The scan should still index every type that does load.

Right now the `SingleAssemblyData` constructor calls `assembly.GetTypes()` directly. If any type in the assembly fails to resolve, that call throws `ReflectionTypeLoadException`, and the scan of the assembly stops, which the existing comment even admits. A single broken type, such as a class deriving from a base in an assembly that isn't present, hides every marked class beside it. The exception already carries what I need: `e.Types` holds the types that loaded, with null entries for the ones that failed. So I'll catch it, keep the non-null types, and feed them into the same loop. That beats rethrowing or skipping the assembly, and the marker and unmarked-type logic stays as it is. The file will probably need `System.Linq` and `System.Reflection` usings for `Where` and the exception type.

The test should build, at runtime, an assembly holding one type whose base sits in an assembly that is never saved, plus a sibling type carrying `MarkAttribute`. It then loads that assembly from disk and asserts that the marked sibling comes back from `GetClassTypesFromCustomAttribute<MarkAttribute>()`. That case needs an assembly loaded after the data object exists, so it also checks that late loads get scanned.